Several tests in the Pelberia.Mobile.Tests suite unpack tuples returned by the OpenContent and OpenTrainings helpers into local variables they never use, such as frame and view. These unused locals produce compiler and analyzer warnings and make readers wonder whether an assertion is missing. The tests should declare only what they actually use, so the build output is clean. The helper methods should also be visually separated from each other with consistent spacing.

OpenContent returns a three-part tuple, and OpenTrainings returns (Page frame, TrainingView view, AxeViewModel model). Three tests bind parts of these tuples they never use. The video-content test and the exam-passing test name frame but never use it. Mandatory_contents_open_first_until_they_are_watched binds frame and view, yet it only reads model and looks up the shown page through Application.Current.Shown(). Unused deconstructed locals produce warnings and suggest unfinished assertions. I'll replace each unused slot with a discard. That keeps the helper signatures as they are, which matters because other tests probably rely on all three elements.

Removing elements from the tuple would be the wrong fix. It would ripple into every caller for a purely cosmetic gain. Discards are the idiomatic way to say "I'm ignoring this part." I'll check that none of these tests refer to frame or view further down, since a leftover reference would break compilation once the name is discarded. Separately, the OpenTrainings helper sits right against the closing brace of the method before it, so I'll add a blank line between them. Test behaviour stays the same, so no new test is needed. The existing tests should still pass and should build without the unused-variable warnings.